The ownership-transfer method on `CityData` is misspelled as `chnageOwner`. Other identifiers in the game logic have similar typos (`previousSelectionDrpoDownAttack`, `avaibleBuildings`, `attackBotton`). Rename it to the correct spelling so callers read cleanly, and keep the job tests compiling and passing against the corrected public name.

`CityData` exposes a public `chnageOwner(int newOwner)`. It sets `owner` and then branches on the new owner. It is called from the successful-attack path in `CityData` itself and from `GameLogic` when cities are first handed to owners 1 and 2. `JobTests` calls it too, in the test that expects the "Nemozno utocit!" alert and in the later `attackCityFrom` test. Both tests use it to reassign a city to owner 0 as setup. Renaming the method to `changeOwner` breaks every call site at compile time, so the tests have to follow.

A forwarding alias under the old name would avoid touching the tests, but it would keep the misspelling alive. Every caller I know of is within reach, so a straight rename is cleaner. I'll still check for any other references before doing it. The private fields and locals in `GameLogic` get corrected alongside, because that costs nothing.

The behaviour doesn't change. The tests should keep asserting exactly what they asserted before, with only the method name updated.